The photo canvas no longer builds against the rest of the project. The drag and click state enums now use new member names, and the shared helpers for calculating picture layout and loading default settings are reached through a common class. The canvas still uses the old names and the old unqualified calls, so the build fails. I want it back in step, with no change in behaviour: passport and auto trimming still take three clicks, tilt correction takes two, and right-click cancel, move and resize with undo work as before.

The canvas runs a small state machine on mouse clicks. `cond` holds the current mode, and `clickCond` holds which click of that mode comes next. Passport and auto trimming run three steps: the centre X, then the head top Y, then the chin Y, which must lie below the head. Horizontal and vertical tilt correction run two steps, a first point and a second point that must differ. Each successful finish, and each right-click cancel, drops the canvas back to the state where a selection exists and `SelectedRegionCreated` is raised. The paint handler draws the selection frame only in that state. The mouse-up path pushes undo entries for a selection move or a resize.

All of this is written against enum members the project now spells differently. The mode names become `AutoPassport`, `AutoOriginal`, `TiltModify`, `TiltModifyV` and `Created`. `Move` becomes `Moving`, and the eight resize states take `Sizing` names such as `SizingNE` and `SizingEast`. The click steps become `Center`, `Head` and `Chin` for trimming, and `First` and `Second` for tilt. The layout and defaults helpers also now sit on `CommonMethods`, probably because they moved into the shared library. So `CalcPics` and `LoadDefault` have to be qualified.

The trap is `ClickCondition.First`. It used to be the first trimming click, and now it is the first tilt click. A plain search-and-replace of names would leave the trimming branches testing the tilt value, and that would still compile. So I map each use by what it means, not by its spelling. In the trimming branches the old First, Second and Third become Center, Head and Chin. In the tilt branches the old TiltFirst and TiltSecond become First and Second. The code that puts the canvas into a mode probably sets `clickCond` elsewhere, maybe in the form that starts trimming. That needs a look, so the starting value matches the new first step of each mode.

Three smaller build issues come along. `Text.Encoding` in the EXIF date parsing can bind to the wrong `Text`, so I write `System.Text.Encoding` out in full. `SetImage(Filename, PhotoBoxData)` has the same name as the base `SetImage(Filename)` with a different signature. Without `Overloads` it hides the base method, so I mark it `Overloads` and both signatures stay callable. In `MainCanvas_Load` the settings are still set through the property, so the base class gets the defaults too.

Behaviour must stay as it is. The chin click is still ignored unless it is below the head, and a repeated tilt click on the same point is still ignored. An out-of-bounds trimming result still either undoes and warns, or warns and keeps the result. Either way it ends in `Created`. In the mouse-up path the undo entry is still pushed before `sPoint` and `ePoint` are overwritten, so undo restores the old selection. The move label and the resize label must stay tied to the right groups of states.

To check the change, the build has to pass first. Then I walk through the flows. A passport or auto trim should step through its three prompts in order and end with the selection drawn. A chin click above the head should keep waiting. Tilt correction should take exactly two distinct points. A right-click cancel in each of the four modes should return to a drawn selection. Moving and resizing should each leave one undo entry with its own label.